The trajectory preview loop in Ball1 converts the launch angle from degrees to radians with a bare magic number, 0.017453292f. That obscures intent and is easy to mistype. The conversion should read clearly as degrees-to-radians, and the previewed dots should stay exactly where they are.

In the loop that places the preview balls, starting at index 3 and running below palle_quante, posx and posy come from speed, time and angle. The angle is scaled by 0.017453292f before it goes into Mathf.Cos and Mathf.Sin. That literal is pi/180 written out by hand, so a reader has to recognise it, and a dropped or wrong digit would quietly bend the arc. Unity already provides Mathf.Deg2Rad for this. Using it states the intent, and its value agrees with the literal to within float precision. I prefer it over a local constant or a helper, because those add a name for something the engine already names. The gravity term, the g offset and the Vector3 built from startPos stay as they are.

Other places in the project probably use the same literal, so I should search for it and replace each one the same way. A test would check that the preview positions for a few sample angles, such as 0, 45 and 90, match the positions computed before, within a small float tolerance.